The plane script keeps its spawn position in a field called `abc`, which tells a reader nothing. Other scripts in the project have similar opaque names. Rename it so the respawn logic reads clearly, and keep the plane's behaviour exactly as it is.

In planeRun_2, Start resets the shared static planekill, turns the plane to face 180 degrees on Y and copies transform.position into `abc`. In Update, once the plane's z drops below -100, it writes a random x between -3.5 and 2.1 into that stored vector and snaps the plane back to it. The plane stays active and keeps flying. So `abc` is the plane's starting position, reused as the respawn point with only x changing. The name hides that, and the reader has to follow both methods to work it out.

I'm renaming the field to `startpos`. That is a private rename with no change in logic. I'm using the same name map2_airstrike uses for its matching field, so the two plane scripts read alike. Because the field is private, nothing outside this class refers to it. Only the assignment in Start and the two uses in Update need to change. The respawn behaviour is untouched, so the existing behaviour is what a test should check. After a reset, y and z must equal the original start values, and x must fall in the random range.